The IIS helper methods in this services class each open a ServerManager in a using block, but the local variable holding it has a different throwaway name in almost every method: m, x, gc. That makes the file harder to scan and compare, and gc in particular suggests garbage collection rather than the IIS server manager. I want every one of these methods to use one consistent, descriptive name for the ServerManager instance, so the code reads uniformly. Behaviour must stay exactly the same: same pool and site settings, same commits, same return values.

Each of these methods follows the same pattern. It opens a ServerManager inside a using block, reaches into ApplicationPools or Sites by name, and then either changes a property and calls CommitChanges or reads something back. The pool methods set Enable32BitAppOnWin64, AutoStart with StartMode.AlwaysRunning, the LocalSystem identity, a zero IdleTimeout, or DisallowOverlappingRotation. One method reads GetApplicationHostConfiguration and checks whether a section's OverrideModeEffective equals OverrideMode.Allow. Another builds a host string from a site's http binding, or from the https binding when there is no http one. Apart from what each one sets or reads, the only other thing that differs between them is the name of the ServerManager local. The 32-bit method calls it m, the configuration check calls it gc, and the rest call it x.

Nothing here is broken at runtime. The problem is readability. Someone scanning the file has to re-map the name in every method. gc is actively misleading next to .NET's garbage collector, and x or m tell the reader nothing about what the object is. Since all of these methods are small and nearly identical, a shared name makes any real difference between them stand out.

I'm choosing srvMan. It is short enough that lines like srvMan.ApplicationPools[NomeDoPool].ProcessModel.IdentityType stay readable, and it clearly abbreviates ServerManager. Another option is serverManager in full, but that makes the longer chained lines wider for no real gain. I'm also not pulling the repeated using/CommitChanges boilerplate into a shared helper that takes a delegate. That would change the structure and the try/catch flow, and it is more than this task asks for. A plain rename keeps the change trivially reviewable.

The risk is missing an occurrence or capturing the wrong identifier. The lambdas in the binding lookup use bi as their parameter, so renaming the outer variable can't shadow or collide with anything. I need to rename every reference inside each using block, including both branches of the http/https binding method. The local config and section variables stay as they are. I should also check the rest of the file for other ServerManager usings outside these methods that still use a short name, so the convention is applied everywhere. Because each variable is scoped to its own using block, using the same name in every method causes no conflict.

Nothing outside these method bodies has to change. The method signatures, the parameters (Pool, NomeDoPool, secao, site) and the return values all stay the same. The catch blocks are untouched, so callers see identical results.

There is no behaviour to pin down with a new test, since this is a pure rename. The check that matters is that the project still compiles. If any existing tests cover these pool and site helpers, they should keep passing unchanged, confirming that the same properties are set and committed, the override check still compares against OverrideMode.Allow, and the binding method still falls back to https when no http binding exists.